The Project Selector command builds its launch argument in a local variable whose name, `vParms`, is cryptic and says nothing about what it holds. The Sync Schedule command uses the same name. Both should use a clear, consistent name so readers can follow the launch code, with no change in behaviour.

Today `ShowProjectSelectorCommand` joins the keyword "PROJECT_SELECTOR", one space and `filePath` into `vParms`. It logs that string as the Args value and passes it to `State.LaunchProcess` along with the `State.ProjectSelectorWindowProcess` ref. The name is unclear: it is a single string handed to a helper window, not a set of parameters. `SyncScheduleCommand` builds its "SYNC_SCHEDULE" argument the same way under the same name. I rename the local to `appArgument` in both commands so they still match each other. Other commands that launch helper windows probably use the same pattern and still need a look.

This is only a rename. The string is built the same way. The log template stays the same, and so do the ref and the argument passed to `LaunchProcess`. The comments keep their meaning, so I leave them alone. Nothing outside these methods refers to the local. A test should check that the argument given to `LaunchProcess` is still exactly the keyword, one space, then `filePath`, and that the logged Args value matches it.